When a scripted auto-talk action is saved, only the person is written out and its talk key is dropped. Reloading a saved script therefore loses which conversation should play. The talk key should survive a save and load round trip.

Right now ScriptedActionAutoTalk parses PersonID from position 1 and TalkID from position 2 of the split data. GetSaveInfo, though, writes only ID and PersonID, so the talk key never reaches the saved file. That means a saved action loses its talk key. If the split data has only two entries, the unconditional read of data[2] would also go out of bounds. Data saved in the current format is probably like that. The fix is to append TalkID to the save string so it matches what the parser expects. The comment should say that NearBed is still left out.

Since older saves lack the third field, the parser should read data[2] only when data.Length is greater than 2. Otherwise TalkID keeps its default. A test should check that GetSaveInfo output parses back to the same PersonID and TalkID, and that an old two-field string loads without error.